The connector module is hard to read because it is full of casts that do nothing, and it names the one session state counted as connected only by the bare number 5. Readers cannot tell which state that is, and the noise hides the real logic in the send, receive, status and datasource registration paths. Please make this code state its intent plainly. The connected state should be named, and casts that add nothing should go, without changing what gets sent, logged, registered or reported. The same cleanup should also cover the related connector and CSA code.

The module treats a session as connected only when it is in ConnectedSessionState, and that constant is defined as (SessionStates)5. The comment says only that state counts for sends and status checks, but the number never says which state it is. Elsewhere the code upcasts for no reason. It writes Logger.Write((object)e, ...) in every catch block, session.Send((IMessage)message), (object)e.Message as TranEncapsulationMessage, and (int)message.Length for AllocHGlobal and Marshal.Copy. It writes (ITagExistsChecker)ioDevice and (ITagDefinitionResolver)ioDevice along with a (short)1 priority, (ITagValueStorer)new BinaryTagValueStorer(...), and (short)ioDevice.GetPriority().

The fix is to name the state as SessionStates.Active and drop the casts, so the intent is visible. I choose the enum member, not a comment next to the number, because a comment can fall out of date. The member cannot. Before I swap it, I need to confirm that Active really is the member whose value is 5. If it is not, sends and connection checks would quietly start looking at a different state. This is the one change here that could alter behaviour if I get it wrong.

For the casts, the main risk is overload resolution. If Logger.Write has an overload taking Exception or string, then passing e without the object cast could pick a different method and change what gets logged. The same goes for session.Send and the AddTagExistsChecker and AddTagResolver overloads, if any of them are overloaded. Each call site needs a look before I call the edit behaviour-neutral.

The numeric casts are easier to reason about. message.Length already looks like a short, since the send path narrows into it with (short)length, so widening it to int for AllocHGlobal and Marshal.Copy is implicit and gives the same value. A literal 1 converts implicitly to a short parameter. Dropping (short) from GetPriority() only compiles if GetPriority already returns short. If it returns int, the compiler will reject the call, which is a safe way to find out. I leave the existing (short)length narrowing alone, along with its comment about values above 32767 wrapping. That narrowing is deliberate and not part of this tidy-up. The (ConnectorWrapper*)toConnect casts also stay, because they are pointer conversions that matter.

The same pattern appears in the other partial ConnectorModule files: the IO datasource setup without a store, and the catch blocks around sends. It also appears in the IOServerDataSource StatusChangedEventArgs constructor call, in the CSA code's (void*) casts around delete and PostMessage, in the (short) return of __TransformQuality, and in the (int)hConnector indexers. I apply the same rule there, so each cast goes only if the compiler still binds the same member without it. The native ownership comments around PostMessage and __TryAddAsyncBuffer stay exactly as they are.

A test should pin SessionStates.Active to the value 5, or assert that ConnectedSessionState equals the state the sessions actually report when live. A test around the send path should show that an exception still produces a Critical entry under ConnectorLogCategory, and that the method returns false. Registering a persisted IO device should still build the store path in the Root\Folder\File.Ext\DeviceName shape. It should also still register the device under its own priority and attach the checker and resolver at priority 1. Beyond that, a clean build with no new warnings is the main evidence that the cast removal changed nothing.